The generated entity classes such as LoaiVideoBase each carry a typed primary-key wrapper and an EntityId property. They add bulk and coupling without value, since Id already identifies a row. They should be dropped so the entities are plain EntityBase subclasses keyed by Id alone.

Today LoaiVideoBase implements IEntityId<LoaiVideoKey>. Its EntityId property builds a new LoaiVideoKey from the entity and writes back only Id. The LoaiVideoKey class is a serializable EntityKeyBase subclass with three constructors and nothing of its own. The same pattern repeats for LienHeKhoaHoc, LoaiMauWeb, LoaiKhoaHoc and LoaiQuangCao. I remove the interface, the property and the key class from each, rather than trimming the key classes down, because the key never holds more than the Id it copies. Anything that calls EntityId or constructs a LoaiVideoKey, such as provider lookups, still needs a search and must switch to passing Id directly.

The paged-command helper currently derives the table name by cutting "Column" off the column enum's name. The key class's own summary names tbLoaiVideos as the table, though, so that guess is probably wrong here. The helper instead resolves the entity type that sits beside the enum, instantiates it and asks for its TableName. That requires the concrete entity to exist in the same namespace and assembly and to have a public parameterless constructor. A test should check that a paged query over LoaiVideo targets the real table and that the entities still expose Id.